Wires in a function block diagram that have no path points don't survive a save and reload. Without a point count the saved wire record falls out of step with what the loader expects. Every wire should round-trip intact, whether or not it has a path, so saved projects load correctly.

Right now the wire serializer writes the start and end block numbers and connector numbers. It then writes the point count and coordinates only when WirePath is non-null and has at least one element. According to the task, the reader always reads that count. So for a wire with no path, the reader consumes a ushort that was never written. That probably shifts every later field in the stream and breaks the next wire or block. I'll always emit the count, writing 0 when WirePath is null, and only then loop over the points. I'm not adding a presence flag or changing the reader, because that would change the file layout that existing files rely on. Each coordinate stays a 4-byte float to match ReadSingle.

Null and empty paths both end up writing a single zero count. A test should place INPUT, AND and OUTPUT blocks and join them with freshly created wires, which probably have no path. It should save the diagram, read it back, and check the block types, allocation numbers, and that each wire connects to the right reloaded blocks.